The component form on the device window shows three readings ten times too large: the values taken from huq[22], huq[23] and huq[24] for the −1 to 1 displays. The device sends them in thousandths. The form also needs to keep working now that the device-information record, the clock/memory status record and the relay channels come from the updated device data classes, whose members have readable names. The device-information tab, the memory lines and the relay position images should show exactly what they showed before. Wrong scaling makes these readings useless to users, and the form will not build against the new types until it is updated.

In one branch of the refresh code the form sets hsh, hsk and hsn to −1 and hsi, hsl and hso to 1. It then sets hsj, hsm and hsp from huq[22], huq[23] and huq[24], each multiplied by 0.01f. The fixed bounds suggest a per-phase quantity drawn on a −1 to 1 scale, probably power factor. The register map now describes the measurement block as signed words. For these three entries the value is in thousandths, so multiplying by 0.01f gives a result ten times too large. A device value of 1000 becomes 10, which is far outside the bounds the same block sets. The fix is to multiply by 0.001f. The −1 and 1 bounds stay as they are.

I am scaling at this point, not at the place where huq is filled, on purpose. The other huq entries have their own units. The raw array is read by more places than this one. Dividing on read would change every consumer. Keeping huq raw and putting the unit factor where the value is used follows how this block already works.

The second part is a type change. hjj is now a DeviceSettings.DeviceTimestamp and hjk an App.Clock.DeviceClock. Their members are named Word0 to Word7 plus Timestamp, and secondValue, firstCounter and secondCounter, in place of the old short names. On the device-information tab the mapping is: gyd from Word1 × 5, hbr from Word0 × 0.1, hfl from Word7, hfk chosen by whether Word6 is 0, hfm from Timestamp formatted as before, hfp from hjm indexed by Word3, hfo from Word5, hfn from hjn indexed by Word4, and gyf from Word2. On the memory side, bit 1 of secondValue picks hfy's text. Bits 0xFF00 fill hfv, and a clear bit 2 appends a further line. The three size lines use firstCounter − secondCounter, secondCounter and firstCounter, each divided by 1024. I need to keep these pairings one for one, because swapping two words would still compile and would quietly show the wrong field. The relay grid uses Relay1.Position and Relay2.Position in place of RealTimePosition. The AccessStatus branches and image choices keep their current logic.

Some edge cases carry over unchanged and I am not addressing them here. hjm has eight baud rates and hjn three entries, so a Word3 above 7 or a Word4 above 2 would throw. firstCounter − secondCounter can go negative if the device reports odd counters. Both null checks on hjj and hjk stay, so the tab simply keeps its old text until the records arrive.

Other code still needs a look. Anything else that fills or reads huq[22..24] should use the same thousandths unit, especially if a gauge or label shows those values without going through hsj, hsm and hsp. Any remaining uses of the old member names of hjj, hjk or the relay channels elsewhere in the partial class must move to the new names, or the build will fail.

A test should feed huq[22] = 1000, huq[23] = −500 and huq[24] = 0 and check that hsj = 1.0, hsm = −0.5 and hsp = 0. It should load a device-info record with distinct words and assert each label against its word. It should set secondValue bits 1, 2 and 0xFF00 in turn and check the three texts. It should load relay words with Position 0 and non-zero under both AccessStatus values and confirm the four image choices.